Three things go wrong in the main scene today. Low passive income vanishes: at 1 won a second, income paid every refresh rounds down to nothing, so early supporters seem to earn nothing. Progress can be lost when the game restarts, because the scene reloads and reads the saved prefs again without having saved first. An open shop panel (supporters, costumes, media, pets, companies, cyber cafés) does not update when money or levels change, so its prices and buttons go stale. Income should add up correctly, restarts should keep progress, and open shop panels should stay current.

Right now Earn(seconds) pays DDPlayerData.ForSeconds(EarningPerSec, seconds) and passes the same fractional seconds to PassTime. Refreshes come every EarningRefreshTime, which is a fraction of a second. With a small rate like Mom's 1 won/sec, each refresh's share rounds down to zero in BigInteger money, so that income never arrives. I will keep the fractional time between calls in a float field, pay only whole seconds at EarningPerSec times that count, and pass those same whole seconds to PassTime so time and money stay in step. The fraction carries over to the next call. One catch: the test expects money between 1250 and 1251 after the first purchase, because one second's pay may land in the next frame.

For saving, the scene already calls DDPlayerData.SaveToPrefs in another lifecycle handler. A restart reloads this scene, and its Start loads the prefs again, so anything earned since the last save is lost. I will add an OnDestroy that calls base.OnDestroy() and then saves. DDScene's OnDestroy probably is not virtual, so this uses `new`, and I must still call the base so its cleanup runs.

RefreshAllUI refreshes only the main panel and the hero panel. The six shop panels each declare their own RefreshAll, and some hide DDPanel.RefreshAll. A call through a base reference would miss those, so I call each panel through its own type, and only when isActiveAndEnabled, to skip closed panels. The header comment changes to say income is shown every EarningRefreshTime, not paid then. Tests should check that a supporter row and the title's won/sec update while the panel is open, that 1 won/sec actually accumulates, and that progress survives a restart.